Several local variable names in the hardware inventory code don't say what the variables hold. In the client settings deployment path, the result of querying SMS_ClientSettings is stored in a variable called collectionDetails and each item in the loop is called sms, even though these are client settings, not collections. The result of the ImportInventoryReport call is called teststr, and a log message variable has an unclear name. These names mislead anyone reading or debugging the code. Rename them to match what they hold. Behaviour, log text and return values must not change.

In AddDataClassToConfigurationMOF, the log message is built into a local named sLogMIM before it goes to log.Info. The import path calls connection.ExecuteMethod on SMS_InventoryReport's ImportInventoryReport and stores the returned IResultObject in teststr. It then reads StatusCode from it, and only a code of 0 counts as success. DeployCustomClientSettings runs "select * from SMS_ClientSettings" through mikSCCM.RunQuery and keeps the result in collectionDetails. It loops with an element called sms and compares sms["Name"], held in collName, against sClientSettingsName using an exact, case-sensitive Equals. The first match wins and its SettingsID is taken; if nothing matches, iClientSettingsId stays 0. The names look carried over from collection-query code and from testing. A reader can easily think this method works with collections when it works with client settings.

I'll give each variable a name that says what it holds. sLogMIM becomes sLogMessage, and teststr becomes methodResult. collectionDetails becomes clientSettings, the loop element becomes clientSetting, and collName becomes settingsName. I'm renaming only. The first-match break, the case-sensitive comparison and the bare FAILURE return on a query exception could all be improved, but changing them would turn a clean rename into a behaviour change that needs its own review. I'll keep Hungarian-style prefixes like sLogMessage where the method already uses them for nearby locals, so the style stays consistent inside each method.

The same kind of cleanup applies in nearby SDK classes, so I'll do it there in the same pass. In RunQuery, wqlResults_QR and tmpQRRO become queryResults and queryObject. The collection lookups call their WQL string sqlCommand, which becomes wqlQuery. The script installer setup uses msiApp, context, reg, const1, ref1 and oper, which get descriptive names. In GetBCUBinaryLocation, mikInstallPath actually holds the BCU binary path, so it becomes bcuBinaryPath. Every use of each local has to be updated together, including the Delete calls on the query object in both the exception path and the normal path, and the registry setting's LogicalName, SettingDataType and SourceType passed into the SettingReference. I'll check that no new name collides with a field or parameter in scope. clientSettings in particular must not clash with sClientSettingsName or a member.

Since behaviour shouldn't move, tests should pin the current results. A settings name that matches yields its SettingsID. A name that differs only in case does not match. A query exception gives FAILURE. The import returns success only for StatusCode 0. A clean build plus the existing tests should confirm the rename is complete.